The snap-in cannot read the port of an IIS site unless the site has a single binding of the plain ":port:" form. A site bound to a particular IP address or a host header, or a site with more than one binding, breaks the site listing. Sites like that are normal on real servers. The snap-in should list them with the right port, and the test machine should include such a site so this stays covered.

Right now the site enumeration passes ServerBindings' Value straight to extractPort as a string. extractPort drops the first and last character and parses what is left, so it only works for the ":port:" form, such as ":80:". A binding like "127.0.0.1:8080:" leaves the address in the string and int.Parse throws. A multi-valued ServerBindings is probably not a single string at all, so the cast may fail before parsing even starts. I plan to take the first binding by indexing the property with [0] and to parse the port as the second field of the "IP:port:host header" form, split on ':'. I am not using a regex or trimming characters, because splitting follows the format directly and handles an empty IP or an empty host the same way. Only the first binding's port is kept, since IISWebSite has a single Port.

The test fixture needs a site like this. Site 3 in the fake metabase gets two bindings: "127.0.0.1:8080:" and ":8081:intranet". The tests should then show that Second Site is listed with port 8080 and not 8081, and that site 1 still reads as 80. I also need to check that the fake metabase's reader splits on the &#10; newline and returns each binding as its own value.